A prop can't record or read back the nodes it owns as proper handles. Callers have to work with the packed raw ids directly. Freeing a prop should also remove its nodes, and that needs a checked way to walk a prop's nodes by index and attach new ones.

Prop keeps its nodes as a fixed array, _nodeIds, with two uint slots per node. The first slot holds the slab index and the second holds the player-index-and-generation word. There is also a nodeCount and a MAX_NODE_COUNT bound. The new World.free(PropHandle) loops over prop->nodeCount calling getNode(i), so Prop needs an indexed accessor that rebuilds a SlabHandle and wraps it through NodeAllocator.convertHandle. It also needs a matching addNode that appends a handle. Node already follows the same packed layout for its connection points, so I'm copying that getConnectionPoint/addConnectionPoint shape rather than inventing a different storage.

For edge cases, both methods use ReleaseAssert. getNode rejects an index below 0 or at or above MAX_NODE_COUNT. addNode refuses to go past MAX_NODE_COUNT and increments nodeCount only after it writes both slots. getNode checks against the capacity, not nodeCount, so callers have to bound their loops themselves. World.free already does this and also skips nodes that tryGet shows are already gone. A test should round-trip a handle through addNode and getNode, including generation equality. It should also check that adding past the limit asserts.